When a unit dies while holding a crafting task or a building plan, the task goes back to the backlog. The next unit that picks it up is charged the materials a second time, so stock is lost. A returned task should not cost anything again. A returned plan should also stay put and not be destroyed as if it were unpaid.

Right now the crafter's CanInteract checks storage for requiredMaterial and needs the unit's hands to be empty. If both hold, it removes the material every time. Nothing records that this task was already paid for. So when a unit dies and the task returns to the backlog, the next unit that pulls it takes the material again. The plan class has the same problem. On top of that, its AttemptDestroySelf would remove a returned plan from the backlog as if it had never been paid.

I'll add an isPaid flag to the crafter and to the plan. In the crafter, hasMaterial counts as true once the task is paid. Removal happens only when the task is not yet paid. The flag is set once both conditions hold, and it is cleared when the crafted item goes to storage, so the next cycle pays again. The empty-hands check still applies on every attempt. The plan returns true early once paid, and AttemptDestroySelf skips paid plans.

The tests should kill units after payment, then check that the stored Sticks count is unchanged and that the returned plan stays in the backlog.